The local variable holding the splash-screen process is named `partyoningProcess`, which is unclear and says nothing about what it holds. Give it a name that plainly describes the splash process and matches the file's naming style, so the launch-and-wait block is easier to read and maintain. Behaviour must stay exactly the same.

This block sets the run-from-touch status to 1 and starts SyraRia.SplashScreen.exe from strDirPath. It blocks until that process exits, disposes it, clears m_IsAPPRunning and resets the status to 0. The variable that holds the Process is called `partyoningProcess`. The name is unclear and does not say that this is the splash screen. Other names here carry prefixes, like strDirPath and the m_ member, so I'm renaming it to objSplashProcess. That fits the prefix style and names what the process is.

It is a local rename only. The Start call, WaitForExit, Dispose and the flag resets stay as they are, in the same order, and the catch path the comment describes is not touched. Since the variable is local, nothing outside this method needs to change. A wrapping using statement or try/finally is an option, but it would change structure, so I'm leaving it out of a pure rename. No new test is needed. Existing behaviour, with status 1 while the splash runs and 0 after it exits, should hold unchanged.